The image tests carry private copies of helpers that the shared test module also needs. One sends an output report to the module through a device path typed out in the test file. The other closes message boxes and fills in the save dialog. It returns only the text of one box, drops the title, and gives null when nothing appears. Other test classes have drifted into their own versions of the same helpers. I want the image tests to use the shared report sender and the shared box recorder, so that every test records and asserts boxes the same way.

Today the image tests have their own Send. It pads the bytes to a 65-byte report and opens a handle on a device path written out in full in the file. It writes once and closes the handle. The version-query test uses it to put a group-4 report numbered 0 ahead of a tile's reports. The file also has an Answer helper that runs an action under a 200 ms timer. On each tick it looks for any open form with a private msgbox_text field, copies that text and closes the form. If a FileDialog was passed and its inner form is visible, it also types the file name and clicks the save button. It returns a single string, or null if no box ever showed.

The trouble is duplication and drift. The shared module's WritePage already opens a handle on its DevicePath and writes a 65-byte report, and another copy of that path in the tests can fall out of step. The shared module also only answers a box by title, while the other test classes keep their own box-closing helpers. Those helpers record a box differently from this file: this file keeps the bare text with no title, where one of the other classes puts the title in front. I plan to move sending into Module as a public Send that pads to 65 bytes and writes through DevicePath. WritePage then builds only the bytes it needs and hands them to Send. Module.Answer becomes one recorder for every class. It notes every visible message box as "title: text", notes DetectInterfereForm warnings, answers boxes with the given results or Cancel, and keeps ticking for 300 ms after the action.

Module.Answer only deals with message boxes and the interference form, so I can't simply swap it in where the image tests save through the file dialog. I considered giving the shared helper a dialog parameter too. Only one test needs it, though, so I'll keep a small local Save in this file. It runs the action under a 100 ms timer. When the dialog's private form is visible, it sets fileNameComboBox to the name and clicks openSaveButton. The dialog and file name become required, and the message-box branch is dropped. The timer sits in a using block, so it is disposed even when the action throws, as the old try/finally did.

The asserts change with the helper. The device-check test used to assert null when no box appeared and compare the bare Msg_Maskpreviewlong text otherwise. Now it asserts an empty list, and then a single entry made of the "Info.: " title prefix and that text. Counting entries is stricter than before: a second, unexpected box now fails the test instead of being lost. The 300 ms tail after the action also catches a box that opens a little late.

One edge needs a look. The new Save reads the dialog's inner form and checks Visible with no null test. That only works if the form is already created before ShowDialog, which I expect but should confirm. After the click the form should hide, so the tick stops acting. Cancel as the default answer should be harmless for the one-button Info box, but it is worth checking that nothing in the program reads that result.

Beyond this file, the other test classes switch to Module.Answer and update their expected strings to the "title: text" form, and their private helpers go away. Tests should pin down three things. A clean device check records no boxes. An unplugged module records exactly one Info box, from both the menu entry and button10. The saved full preview still loads as a 752 by 480 bitmap. The version-query test should behave as before, with only the owner of Send changing.